The configuration pages should show a configuration's recent builds alongside its changesets and activity. Today the summary sent back for a configuration carries no build history, so the web layer has nothing to render there. The agent and import result DTOs also need to match what consumers expect.

The summary DTO that holds a ConfigurationSummaryDTO exposes only the configuration itself. The new web model for the configuration pages takes a GlobalSummaryDTO and wants a pageable list of builds from it. So I'm adding a PageableEnumeration<BuildDTO> HistoryBuilds data member to that contract. This is probably that same summary type, which still needs confirming. Putting the builds on the summary that is already fetched avoids a second service round trip. The model should fall back to an empty enumeration when HistoryBuilds is null, because older callers or services may leave it unset.

Alongside this, I'm making the agent's LastActive a non-nullable DateTime, and turning the import result's ImportTime into a string. Every reader that checks HasValue or formats these values must be found and updated, and so must the service code that fills them. Tests should cover HistoryBuilds surviving data-contract serialization and the null fallback in the model.